Calling a handler or reading a field as "Type.member" fails when the scene's only object of that type sits on an inactive GameObject: the host finds nothing and reports no object. Such objects, like panels hidden until opened, should still be reachable, with active objects still preferred.

Today SceneObject returns null for any type that is not a Component. For a Component type it calls UnityEngine.Object.FindObjectOfType, which only sees active objects. So any script whose GameObject starts disabled cannot be targeted from the command line or from tests through Run. Those are common: menus, flag selection, and settings panels toggled on later. I want the active instance first, so behaviour does not change whenever one exists. Only when FindObjectOfType gives null should it fall back to Engine.SceneComponents(type, true), which probably enumerates scene components including inactive ones, and take the first.

The non-Component case still returns null. If several inactive objects exist, the first one is taken, which is arbitrary but deterministic. A test should drive a type whose object is inactive at start and check that a read or handler call reaches it.